The startup routine that sets up the application's assembly info before calling MainModLINRS232.Main spells out the non-public, instance reflection flags inline. Other private-member lookups need the same combination, so it should come from one shared definition that cannot drift and reads clearly.

Right now the routine takes the application object from My.MyProject.Application and looks up ApplicationBase's private field m_AssemblyInfo using NonPublic Or Instance. It stores a new AssemblyInfo built from MainModLINRS232's assembly in that field, so that My.Application.Info names the program's folder, and then calls Main. I want that lookup to use a single named value, Hidden, instead of repeating the flags. Other reflective access in this class, probably the loop just before this, wants the same flags, and that still needs a look.

Behaviour has to stay exactly the same. Hidden must be precisely NonPublic Or Instance. If it held anything else, the field might not resolve, GetField would return Nothing, and SetValue would fail with a NullReferenceException. A test should run this path and check that the field resolves and that My.Application.Info.DirectoryPath then matches the folder of MainModLINRS232's assembly.